When the Heavyduty2 turbo selection form opens and the stored min and max travel spans are equal, the text boxes show 1 and 99 but the stored spans keep their old equal values. The displayed defaults should also become the stored spans, so that what the user sees is what the device uses.

In the constructor of TreeViewTurboSelectionHeavyduty2, equal NModBus.Modbus_TurbonatorMaxSpan and Modbus_TurbonatorMinSpan count as unset. In that case the code only writes "1" and "99" into TextBox_MinTravel and TextBox_MaxTravel, and leaves the stored spans untouched. So the form shows a 1–99 travel range while the spans still hold the equal, unset values. Anything that reads the spans before the user edits the boxes probably gets a zero-width range. The sibling TreeViewTurboSelectionHeavyduty form gets the same fix. I keep the two in step by assigning 1 and 99 to both spans inside the existing equal-span branch, right next to the text assignments.

I am not changing how the boxes are filled, and the else branch, which handles spans that differ, stays as it is. Any equal pair, not only 0 and 0, counts as unset. A test for the Heavyduty form sets both spans to 0, constructs the form, and asserts that Min becomes 1 and Max becomes 99. A matching check for Heavyduty2 would pin down the same behaviour there.